The structure check in the editor flags valid YAML. A quoted string that continues onto the next line is reported as an "Unclosed quote" on its first line. Text inside a block scalar (a value introduced by | or >) is scanned like ordinary YAML, so an apostrophe or an unmatched bracket in that prose produces false errors. Both are normal YAML. Only quotes that are still open at the end of the document should be reported, on the line where they opened.

Right now the scanner declares `quote` inside the per-row loop, so every line starts outside a string, and it returns "Unclosed quote" as soon as a line ends with a quote still open. A multi-line double- or single-quoted scalar therefore always fails on its first row. The scanner has no notion of block scalars, so every content line under `key: |` or `- >` goes through the quote and bracket logic. Something like "'tis" or a lone "[" inside the prose opens a quote or raises the depth. I will move `quote` outside the loop, record the row that opened it in `quoted`, and check for an unclosed quote once after all rows, reporting against that row.

For block scalars, I will track where the current comment starts (`end`) so I can look at the part of the line before any comment. I trim trailing chomping and indentation indicators (+, -, digits). If what remains ends in | or > that stands alone or follows a space, I set `block` to that line's indentation. While not inside a quote, any following line that is blank or indented deeper than `block` is skipped. The first line that is not resets `block` and is parsed normally. The space requirement keeps values like "a->" from counting as headers. Tests should cover a quoted value spanning two lines, a block scalar containing an apostrophe and brackets, a block header with "|-" or ">2" or a trailing comment, blank lines inside a block, and an unterminated quote reported on its opening row.